Several test classes (events, notifications, bonuses, social, and probably others) each carry an identical private copy of the code that picks a free loopback port, starts the local game server, builds the start-up scene objects, waits until the game is ready, and stops the server afterwards. Any fix to start-up, such as a new wait condition or a changed environment variable, has to be repeated in every copy, and the copies can drift apart. The start-up path should exist once and be shared by all these tests, and each test should behave exactly as it does today.

Today the event tests in this class each run through a private WithGame(Action<BingoPop>). That helper creates a Server.GameServer on a port from FreePort(), which binds a TcpListener to loopback port 0, reads the assigned port and stops the listener. It passes the game from StartGame to the test and stops the server in a finally block. StartGame resets EngineLoop and points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder named with "event-test-" and a Guid. It then starts the server, sets BINGO_SERVER_PORT, creates the Adjust and BingoPop objects (BingoPop inactive until m_adjust is set) and the LoadRootViewController with the "SplashScreenView" scene. It runs the loop until m_casualContentLoader.IsGameReady() and, after UpdateRemoteData(), until game.IsGameReady(), with 900 as the RunUntil limit both times.

The same three methods appear almost word for word in NotificationTests, BonusTests and SocialTests, and probably in other suites. The only visible differences are the temp-folder prefix ("notification-test-", "bonus-test-", "social-test-"), the comment above StartGame (worded slightly differently in SocialTests and missing in NotificationTests), and the access modifiers in NotificationTests. NotificationTests even declares FreePort and StartGame as internal rather than private, which suggests some other code may call them. So the duplication is already leaking across classes. I'll remove all the copies and move the logic into one shared static helper, TestGame, with a WithGame of the same shape. Each test body then changes only in how it names the call, TestGame.WithGame(game => ...), and the lambdas stay as they are.

I considered a common base class or an xUnit fixture, but I'm keeping a static helper. The tests already share [Collection("Start")], and each test builds a fresh game and server inside its own call. A fixture would share one game across tests and change what the tests mean. A base class would force an inheritance change on every suite for no gain. A static method keeps each test's setup and teardown the same as now.

A few edge cases matter. The environment variables are process-wide, so tests must keep running serially. The Collection("Start") attribute stays on every class, and that handles it. The temp folder stays unique per run because of the Guid, so losing the per-class prefix only makes stray folders harder to tell apart. I'll probably use one generic prefix in the shared helper. The FreePort race, where the port is released before the server binds it, is unchanged by this move and isn't something this refactor should alter. The finally block that stops the server has to survive the move intact so a failing assertion doesn't leave a listener running.

Other things need to change as well. Once the helpers are gone, the System.IO, System.Net and System.Net.Sockets usings in this class are unused. In SocialTests, System.Net.Http and System.Text also become unused, so that file probably had more local helpers to check. I need to search the project for any remaining callers of NotificationTests.FreePort or NotificationTests.StartGame, since they were internal, and point them at the shared helper. I also need to check that the other suites, such as SocialTests, don't rely on anything beyond what the common StartGame does before switching them over.

No new behaviour is being tested, so the existing suites are the check. Every event test (Gone Fishing tiers and bait, collection redeem and tier grants, farm crops, pet adventures), plus the notification, bonus and social tests, should pass unchanged through the shared helper. Each one should still start its own server and persistent-data folder and stop the server whether or not the test passes.